Disposing the telegram server does not fully detach it from the engine. The engine still calls into the disposed server whenever one of the forwarded engine events fires or the remote status changes, and those callbacks can land in a server whose channel is already closed. The error replies sent for failed calls also lose information: when the exception has more than one level of inner exceptions, the middle levels are missing from the reply. An error for a telegram with no Data fails with a null reference instead of being dropped. After disposal the engine should no longer reach the server, error replies should carry the whole exception chain, and errors for such telegrams should be dropped without sending anything.

At the moment HookEventHandler adds an anonymous MethodInvoker to each engine event through reflection and keeps no reference to it, so nothing can take it off again. Dispose closes m_DorleTiamunicationCOM but leaves those handlers and the AccessManager_RemoteStatusChanged subscription attached. The subscription is probably made elsewhere in this class, which I should confirm. I will keep the delegate in a local, record a closure that calls RemoveEventHandler with the same eventInfo, engine and delegate, and collect these closures in a list. Dispose then removes the remote-status handler and runs every recorded unhook before it closes the channel. I prefer this to walking the engine's events again by reflection, because the same delegate instance is needed for the removal to work.

In the error conversion loop, the else branch sets currentCalibratorException.InnerException to the new node but never moves currentCalibratorException forward. Each deeper level therefore overwrites the first node's inner exception, and a chain of three or more keeps only the outermost and innermost entries. The fix is to advance the cursor after linking. The switch also reads e.Data.TelegramType directly, so a telegram without Data throws during error handling. With a null-conditional read the value becomes null and matches neither request case, so nothing is sent, as the comment already says for other command types.

Tests should check three things. After Dispose, raising a hooked engine event or RemoteStatusChanged reaches no server code. A three-level nested exception arrives in the reply with every level in order. An error for a telegram with null Data does not throw. The client's error log and semaphore cleanup in other files are separate work.